The gear and screw tests do not run the real gear button (`butGear_Click`) or screw button (`button6_Click`) handlers. Each test rebuilds the handler's solid-modelling steps in its own code and checks that copy. If a handler changes or breaks, these tests still pass, so they protect nothing. I want each test to press the real button on the form and then check the document it leaves behind. For the gear, that is a closed tooth body plus a closed ring gear moved away beside it. For the screw, that is exactly one closed screw with the expected extents.

Today `TheGearStepsEndWithTheRingGearMovedAwayBesideTheTeeth` and `TheScrewStepsEndWithOneClosedScrew` repeat what `butGear_Click` and `button6_Click` do. They extrude a tooth profile and circles, revolve-copy the tooth 20 times, subtract and unite. For the screw they build a thread along a helical path, a shank, cones and a hexagon head. They build the profiles from points through helpers such as `Tooth()`, `Circle()` and `Profile()`. Then they compare `doc.Entities` against the exact solid references they made. A regression in the handlers goes unseen, because the handlers are never called.

The fix is to drive the form the way a user would, through `Forms.Click(form, "butGear_Click")` and `Forms.Click(form, "button6_Click")`. I still need to confirm that this helper exists and works with a `Run` form, and that neither handler asks for input such as picked profiles. Either of those would stop a plain click from working in a test. The old comment, "its profiles are built here from their points", suggests the handlers make their own profiles, so probably no input is needed.

Once I click the button, I no longer hold references to the solids the handler made, so comparing references is out. For the gear I assert `doc.Entities.Count` is 2 and that each entry is an `sd3dSolid`. I take the first as the teeth and the second as the ring, in the order the old test expected. The count also matters because it shows the handler leaves no construction solids in the document. The old test made one solid with `CreateSolidExtruded` and passed flags to `AddSolidSubtract`, probably to keep intermediate solids from piling up. The count is what checks the handler really does that.

The geometric checks for the gear carry over. Both solids must be closed. The teeth volume must lie between the 64-gon annulus plus 20·330·50 and the annulus plus 20·370·50. The ring volume must equal the 180-to-95 annulus minus the teeth volume, to 3 places. The ring extents must run from (-180, 220, 0) to (180, 580, 50), which shows the move of 400 along Y. I rename the local `ring` volume to `annulus` so it does not clash with the new `ring` solid. I also note the extents in a comment.

For the screw, `Assert.Single` plus `IsType` replaces the comparison of the sequence against the one screw reference. Closure and the extents check stay: the hexagon head corners on X give ±4 and ±2√3, and Z runs from -12 to 36. I drop the check that the screw's volume minus the head and parts volumes falls between 5 and 20. It needs the volumes of the head and parts solids before they are united, and the handler does not expose those. I could rebuild those parts in the test to measure them, but that brings back the duplication this change removes, so I accept a weaker screw test.

Both tests get "Button" in place of "Steps" in their names, since they now exercise the buttons. After this, `Tooth()`, `Profile()` and possibly `Circle()` may have no callers left in this file. I should check whether other tests use them before I delete anything. The tests should pin down three things: the number and type of entities each button leaves, that every resulting solid is closed, and the volumes and extents that show the gear's ring fits around the teeth and the screw has the right overall shape.